The date/time display entity has three problems. A newly created clock does not remember which window it was placed in. Afternoon times show in 12-hour form with no AM/PM marker, so 15:04:05 looks like 03:04:05. Asking it for its available functions returns nothing at all rather than an empty list, so callers have to guard against that. It also needs its own font colour, background and bold settings. The clock should behave like the other display entities.

Right now `EntityDateTime.CreateEnity` ignores `left`, `top` and `WinID` entirely. It pins the entity at 600,150. Nothing records which window it belongs to, so any code that groups entities by `WindowID` probably loses it. The default `Format` is "yyyyMMdd hh:mm:ss". That is a 12-hour clock with no AM/PM marker, so the hour is ambiguous. `GetFunctions` returns null, and every caller has to null-check it. I'm fixing all three together. I'm assigning `WindowID` from `WinID` and keeping the fixed 600,150 position, because that is a separate placement decision and the comment should then only mention left and top. I'm switching the pattern to "HH" rather than appending "tt", since a 24-hour wall clock is the expected display and it keeps the width predictable. For `GetFunctions` I'm returning an empty list. I'm not documenting the null, because the same move is happening across the sibling entities, so callers can iterate safely everywhere.

`CreateEnity` already assigns `FontColor`, `Background` and `FontBold`, so I'm declaring them here as plain auto-properties next to the existing backed `Foreground`. Whether a base type also declares these names still needs a look, to avoid accidental hiding. Tests should pin down three things. `CreateEnity(…, "W1")` should yield `WindowID` "W1" at 600,150. Formatting 2 March 2024 15:04:05 with the default `Format` should give "20240302 15:04:05". `GetFunctions()` should be non-null and empty.